A backpack slot button that gets locked still acts as selectable. Its collider and selection colours keep whatever state they had before the lock, so a locked slot can still be clicked or look active. Locking should switch those off, and unlocking should switch them back on.

The `isLock` setter stores `_isLock` first and only then assigns `canSelect = !isLock`. The surrounding comments say the `canSelect` setter is stopped while the lock flag is set, and I should confirm that guard in the setter. If it holds, locking sets the flag, and the later `canSelect = false` has no effect. The collider and colours then keep their unlocked state. Unlocking works, because the flag is already cleared when `canSelect = true` runs.

I would rather not weaken the guard inside `canSelect`, since other callers probably rely on it to keep a locked slot from being re-enabled. Instead I will assign `canSelect = !value` before writing `_isLock`. When locking from unlocked, the assignment runs while the flag is still false, so `false` is applied. When unlocking, that early assignment of `true` is probably blocked by the still-set flag, and the existing assignment after the flag is cleared applies it. Locking an already locked slot changes nothing. A test should lock an unlocked button and check that the collider and colours are off, then unlock it and check that they return.